The team Lenus mode is the 3v3 battle, but the game treats it as a separate kind with a made-up number after eMax. As a result, code and tables that key on the 3v3 kind miss team Lenus. The two should be the same kind. The team test should show that leaving the result screen actually returns the players to the world.

Right now TEAMLENUS sits in the block of kinds that only the battle views name. Those kinds get no number from any table and simply follow eMax. Team Lenus is really the 3v3 battle, though, so anything that looks up PVP3V3 (104) never matches it. It also probably ends up with a different exit or flow. I'll make TEAMLENUS an alias of PVP3V3 in the numbered block and drop it from the trailing list. That's better than adding a mapping at each call site. The catch is that the kinds after it in the trailing list each shift down by one. Anything that stored those numbers, or switched on both PVP3V3 and TEAMLENUS as separate cases, still needs a look, because duplicate case labels won't compile.

In the team test, the current check stops once both clients show the score on the result popup. I'll have client a click BtnReturn on popupteamlenusbattleresult. Then I'll wait up to 30 for "WorldView OnDestroy" to appear in a's output, which pins down that the return leaves the battle. Only after that does the test read the accounts and check the scores 5 and 20.